In the loop that builds alert strings for a matching option, the local variables are called `text` and `text2`. Those names say nothing about what the strings hold, so the code is harder to read and maintain. They should get descriptive names, and the output must stay exactly the same.

When an option's invariant-culture ID matches `optionID`, the code builds a prefix. It starts from "Alert: (", appends `opt.Value.ToString()`, then appends ") ". It then goes through the `StringCollection` taken from `enumerator.Value` and adds the prefix joined to each message into `aText`. The logic is fine. The problem is only that `text` and `text2` hide what each string is for: one is the shared prefix and the other is the finished alert line. I'll rename them to `alertPrefix` and `alertText`.

This is purely a rename inside the local scope. Concatenation order, the ID comparison and what gets added to `aText` all stay the same. I'm not folding the three prefix statements into a single expression or a format call. That would be a larger behavioural surface to review for no gain. Nothing outside this block refers to these locals, so nothing else needs to change. A test would check that a matching option with two messages produces "Alert: (value) " followed by each message, in order.